When a grid node settings block holds a list-valued setting, such as a node's tags, saving it to the registry does not store the actual list items in a readable form. Saving should write the items joined by semicolons (for example "fast;gpu"), so that the saved value holds the list's real contents and can be read back.

The only file I am touching is the test file, so this is about pinning down the behaviour with a test; the fix itself has to live in GridNodeSettingsBlock's save path, which still needs a look. My guess is that Save probably writes each value through IRegistryWrapper.WriteStringToLocalMachine using something like ToString. For a string[] that would give the type name and not the items. The test has to show the registry gets the items joined with a semicolon.

To check this without touching the real registry, I am adding a small in-memory IRegistryWrapper inside the test class. It keeps values in a dictionary keyed by value name, ignores the path, and is registered through ServiceLocator.Instance.AddInstance before the block is built. The test sets a NonComponentSetting<string[]> named "Tags" to "fast" and "gpu", calls Save, and asserts the stored "Tags" value is exactly "fast;gpu". That fixes the separator and the item order. The test needs the nCrunch.Common.Settings and nCrunch.Core.Configuration namespaces. Empty lists and items that contain a semicolon are left open here.